The wind bonus text in the common dictionary (entry 6, "风属性增加") does not show its intended cyan colour. The other element entries render coloured and enlarged, but this one does not. It should display in colour #1FFBFF like the others so players can tell the elements apart.

Entries 4 to 7 wrap the element name in rich-text color and size tags. Ice uses the named colour blue, fire uses red and electric uses yellow. Wind uses a hex value written as "1FFBFF" with no leading hash. Unity's rich-text parser probably accepts only named colours or hex values that start with #. A bare hex string is most likely not read as a colour, so the wind word does not get the cyan it is meant to have, and the tag may even fail to apply at all.

The fix is to add the missing # so the value reads "#1FFBFF". I keep the exact shade instead of switching to a named colour like cyan, because the chosen tint is deliberate. Nothing else in the string changes. A quick check is to display entry 6 and confirm that "风" shows in that colour at size 20, with the appended value n still following it.